When saving the settings fails, for example because Settings.xml cannot be written, the Settings dialog should not close as if the save worked. The user should get an "Adatmentési hiba!" message, and the dialog should stay open so they can retry or cancel.

I need the Settings form's OK path to survive a failed write. It probably closes with OK no matter what happens, or lets the exception escape. The wanted behaviour is that a failed save shows "Adatmentési hiba!" and keeps the dialog open. The user can then press Cancel, and ShowDialog returns DialogResult.Cancel. The OK handler probably needs to catch the save failure, report it through the message path that UiDriver already captures, and stop the dialog from closing. That likely means resetting DialogResult, or not setting it, when the save fails. This needs a look in the form code.

To force a failure in a test without mocking, I make a directory at SettingsPath, so writing the file there fails. The test scripts the form: first click okButton, then click cancelButton. It asserts that the result is Cancel and that exactly one message was shown. The directory is deleted in a finally block so that other tests are not affected.